Several identifiers across the codebase are misspelled. In the ground-query code, the field holding the probe origin is spelled m_surfaceVecticalPosition. Elsewhere there are similar typos in a source directory local, a download-removal helper, a thread-queue parameter and a pending-scene map. These make the code harder to read and search. They should be spelled correctly throughout, with no change in behaviour.

In this file, Initialize sets the protected Vector3 m_surfaceVecticalPosition to 100 units above the origin and builds m_surfaceVerticalRay from it, pointing down. The ground query then copies the query point's x and z into that vector, leaving y at 100, and reuses it as the ray origin before casting up to 200 units. The sibling field is already spelled "Vertical", so the pair reads inconsistently, and a search for one does not find the other. I only want the name fixed to m_surfaceVerticalPosition. The ray, its origin and the 200-unit cast stay exactly as they are, along with the comments about the y = 100 to y = -100 range.

The field is protected, so any subclass that reads it by the old name will stop compiling. I still need to check every reference in the project, not just this file. The same cleanup touches other files: srcDiretory, RemoveDoanloadingResource, the taction parameter of QueueOnMainThread, and m_waittingLoadSceneMapping. The helper and the map field probably have few call sites, but each use needs updating. No test needs new behaviour pinned down. A clean build, plus the existing ground-height queries returning the same hits, is enough to confirm nothing shifted.